Each device type declares a list of config tags, and the configuration file can hold a DeviceCapabilities section per tag. Nothing reads those sections today, so a tag cannot adjust a device's capabilities. I need a tag's section applied to an existing DeviceCapabilities. Each value it names should replace the current one, and values it leaves out should stay as they are. The screen size should be replaced. Media format and music, picture and video location lists should combine with the current lists according to their inheritType. A tag that is absent from the file should report that and change nothing.

The XML reader already fills DeviceCapabilities from a model node through getCapability(modelNode, capName, devCap). It also has helpers I can lean on: getCapabilityValue, readPictureDimensions, GenerateObject for format entries, and ProcessInheritType for merging lists. There is no entry point that takes a config tag. The device classes return tags such as Tags.Phone, Tags.Symbian and Tags.BREW from GetSupportedConfigTags, but those tags have no effect on capabilities. I am adding getDeviceCapabilitiesFromConfig(object configTag, DeviceCapabilities devCap). It looks up /SLINGSHOT_NODE_NAME/DeviceCapabilities/Tag[@id=...] and returns false right away when that node is missing, so the caller's object is left alone.

The key requirement is that a tag overrides values without resetting them. A tag might mention only Fps under VideoCapabilities, and Bpp, Bitrate and Size must survive. getCapability probably treats a block as complete, so reusing it per tag would likely wipe values the tag never mentions. I still need to check how it handles missing children. Instead I guard each call to getCapabilityValue with a small check, hasCapabilityValue. It is true when the node has the plain element or one of its Minimum, Maximum or Default forms. getCapabilityValue receives the existing Bpp, Fps and other objects and probably fills them in place, so a value that is named gets replaced and one that is not named is untouched. I should confirm that those members are reference types and that getCapabilityValue mutates rather than allocates.

Sub-objects can be null on a fresh DeviceCapabilities. For that reason I create AudioCapabilities, VideoCapabilities, PictureCapabilities and the video's nested Audio only when the tag actually has a section for them. Otherwise a tag that says nothing about pictures would leave an empty PictureCapabilities where there was none. Audio handling is shared between the top-level block and the nested video audio through getAudioCapabilities. Element names follow the fields as they are spelled: BitRate for audio and Bitrate for video.

ScreenSize is a single dimension rather than a set of ranges, so it is replaced outright with readPictureDimensions. SupportedMediaFormats and the three location lists are gathered from element children only, skipping comments and whitespace text. Formats go through GenerateObject, and locations take InnerText. Each list is then passed to ProcessInheritType along with the node's inheritType attribute and the current list by ref. That lets the file decide whether a tag appends to or replaces what earlier tags produced. getLocations does nothing when its node is absent, so a tag without, say, VideosLocations keeps the current list.

Callers still need a look. Something has to walk a device's config tags in order and call this for each one, so later tags build on earlier ones. The tag is formatted into the XPath with string.Format, so an enum tag becomes its name. The id attributes in the file must match those names exactly.

Tests should cover several cases:
- A missing tag returns false and leaves devCap identical.
- A tag naming only MinimumFps changes Fps and keeps Bpp.
- Null sub-capabilities are created only when their section appears.
- ScreenSize is replaced.
- Formats and locations follow each inheritType value that ProcessInheritType understands.
- Comment nodes inside a list are ignored.
- Nested video AudioCapabilities land in VideoCapabilities.Audio, not in the top-level audio.